The tray's setup dialog loads and saves the shared configuration with its own DPAPI protector, not the one the service side uses. Settings and secrets entered in the tray must round-trip with the service so both read the same configuration file.

Right now the tray's setup path in TrayApplicationContext builds a ConfigStore on ConfigStore.DefaultConfigPath with a LocalMachineDpapiProtector, then loads the config and hands it to SetupDialog. If that protector's scope or format differs from the service's, a secret the tray saves may not decrypt in the service, or the reverse. The tray already references the service assembly through SybeLio.Service.Ble, so the simplest fix is to pull in SybeLio.Service.Security and build the store with DpapiSecretProtector. That is better than keeping a parallel tray-side protector in sync by hand. This probably also fits the tray's move toward .NET Framework 4.8, which needs its own MathF and ApplicationConfiguration shims.

I still need to check whether LocalMachineDpapiProtector has other callers and can be removed. I also need to check how a config saved earlier with it will load now, since a scope mismatch would show up as unreadable secrets. A test should save a config with a secret through the tray's store and load it back through the service's store, and the reverse, checking that the values match.